The spawning code, and several scripts around it, are cluttered with casts that do nothing. Values that already have the right type get cast to that same type again. This noise makes the code harder to read and hides the casts that really matter. I want the redundant casts gone and the behaviour left exactly as it is.

In SpawnObject, the hinge cleanup casts the result of GetComponents<HingeJoint>() to HingeJoint[]. The generic call already returns that array, so the cast does nothing. The three places that call SpawnAnObject() also cast its result with "as GameObject" and then check it for null. Those casts only make sense if SpawnAnObject returns something looser than GameObject. Before I drop them I should confirm that its declared return type really is GameObject. If it were something like Object, the `var` would quietly change type and the null checks would compare against a different type. With GameObject as the return type, the null guards behave the same: an empty pool still returns null, still ends the round, or still skips the cell.

The same cleanup belongs in the other scripts that do this. GetSpawner() probably already returns Spawner. GetSlide() probably returns ThemeSlide. Untyped GetComponents already gives back Component[]. Destroy accepts any Object, so casting a component to HingeJoint first adds nothing. The float casts in Vortex can be written as 0.8f and 0.9f. No test has to check anything new. The code just needs to compile and the spawning and joint removal need to behave as before.